The COM-facing wrapper around the WCF client is noisier than it needs to be. Almost every service call stores its result in a local only to return it on the next line, a channel is built into a local that is used once, one cast has extra parentheses, and the check on the parameters argument has a condition that can never matter. Please tidy this so the methods read plainly. Callers must see exactly the same results, out/ref values, null-to-DBNull handling, parameter wrapping and exception behaviour as today.

The wrapper methods all follow one shape. They call the matching operation on `com` (AS_ApplyUpdates, AS_DataRequest, AS_GetProviderNames, AS_GetParams, AS_RowRequest) inside a try. They catch FaultException, and on CommunicationException or TimeoutException some of them call InicializaServer and repeat the call. Both the first attempt and the retry assign the result to `result` and return it on the next line. In the AS_ApplyUpdates path the local exists only so `result ?? DBNull.Value` can be returned. None of these locals is read again, so they add lines and nothing else. The plan is to return each call expression directly, with `?? DBNull.Value` applied straight to the call where it is needed.

I checked that inlining changes nothing. The call still runs exactly once per attempt. The out ErrorCount and ref OwnerData arguments are still written by the call before the method returns. The null-coalescing operator applies to the same value it did before, so a null from the service still becomes DBNull.Value for the COM caller. The try and catch layout stays as it is, including which catch blocks retry and which do not. The retries keep running inside the catch blocks, so their exception behaviour is unchanged.

The parameters check deserves care because it is the one spot that looks like logic. It currently reads `Params is object[] && !(Params is DBNull)`. DBNull is a class, not an array type, so anything that passes `is object[]` can never also be DBNull, and the second half is always true once the first half is. Dropping it leaves the branching identical. A real object[] is used as is. A scalar, a DBNull, or the empty-string placeholder still goes to the else branch and is wrapped as a one-element array, as the nearby comment describes. I keep that comment because it still explains the else branch.

The remaining edits are small. The cast `((object[])(Data))` has redundant parentheses and becomes `(object[])Data`. The cast still happens before the try block, so a non-array, non-DBNull Data still throws there and is not wrapped in a COMException, matching the comment above it. In InicializaServer the `servicio` local is used only to read `.Channel`, so I assign `new ServiceWrapper<IKGnApplaWCF>(pStDireccion, pStServicio).Channel` to `com` directly. The abort of the previous channel still comes first. One thing to confirm is whether ServiceWrapper has a finalizer or disposal logic that relies on the wrapper instance being kept. Dropping the local does not shorten the wrapper's life in any way that matters, because nothing held it after the method returned anyway.

Nothing outside this file should need to change. The public signatures, parameter names and return types all stay the same, so the COM interface these methods implement is unaffected. The CommunicationException catch in the apply-updates path and the TimeoutException handling elsewhere keep their current forms. Unifying them would change behaviour and is not part of this tidy-up.

A test should lock in the behaviour that is easiest to break by accident. When the service returns null from AS_ApplyUpdates, the caller should get DBNull.Value, and ErrorCount and OwnerData should still carry what the service set. An object[] params argument should reach the service unchanged. A string such as "" or a DBNull should arrive as a one-element array. DBNull Data should still be replaced by a one-element array before AS_DataRequest is called. After InicializaServer, `com` should be a fresh channel and the old one should have been aborted.